The test summaries in the controller and data source job tests begin with tags like "J1, J2:" or "J14:". These are references to a list of jobs that readers of the tests cannot look up. A reader learns nothing from them, and they make the comments look like they depend on some document outside the code. Each summary should simply describe, in plain words, what its test checks, starting with a capital letter. The tests themselves should behave exactly as they do now. This matters because these comments are the first thing someone reads to understand what a test covers.

Each test in ControllerJobTests has an XML summary that opens with one or more job codes: "J1, J2:" on the data source listing test, "J3, J4:" on the capture test, "J5:" on averaging, "J7, J8:" on exposure and gain, "J14:" on statistics, "J12:" on partitions and "J11:" on the log test. Whatever list those codes point to, nothing in the comments explains it. The numbering is not even in order through the file. The text after each colon already says what the test does, so the prefix adds only noise and a hint of a hidden cross-reference. DataSourceJobTests in the profiler tests uses the same convention, with J3 through J10, so I'm dropping it there too to keep the two consistent.

One option is to keep the codes and explain them elsewhere. But nothing in the test names or bodies uses the numbers, and the descriptive method names, such as Partitions_are_created_renamed_activated_and_removed, already identify each test. So I'm dropping the prefix and capitalising the first word of the remaining sentence. I'm not rewording anything else. In the multi-line summaries only the first line changes, and the continuation lines stay as they are.

No code changes, only comment text. The method names, the [Fact] attributes and the test bodies are untouched, so there is no behaviour for a new test to pin down. A build and the existing test run are enough to confirm nothing else moved. Other test files in the project probably use the same J-codes as well, so I should search for the pattern and clean up any remaining ones the same way, so the convention doesn't survive in a few places.